Several identifiers across the server code are misspelled: sendPFDToClient, currentDirNme, setFsuipLog, procAccecpting, and an unclear aZZiPath. They make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour should stay exactly the same.

In the packet dispatch switch, case 3003 builds a SendPDFToClient delegate over procChartSendToClient. It stores it in a local named sendPFDToClient, which swaps the letters of PDF, and then calls BeginInvoke on it. Further down, the current directory name from modelCF.currentDirName() goes into currentDirNme, which gets encoded as UTF-8 into a 3002 packet with flag 4. Both are local variables, so I can rename them to sendPDFToClient and currentDirName without touching any other code.

The wider cleanup reaches past this file. The form method setFsuipLog becomes setFsuipcLog, and the logger's call to it has to change at the same time or the build breaks. The listener's procAccecpting callback is passed to BeginAcceptTcpClient in two places, and its log string carries the same name. The readFileInFolder local gets a plain name too. Nothing changes at runtime except the text of that one console log message. The real check is that everything compiles and that no old name is still referenced anywhere.